The server setup actions no longer build against the current DatabaseObjects API. The code still refers to the old system-table enum members TablesInfo and History, and to other members that have been renamed. The repair step in this file has to point at the parameter-groups table again under its current name, so that setup can fix parameter groups whose tables are missing. Its behaviour must stay exactly as it is.

This method first checks whether the parameter-groups system table exists, using DatabaseObjects.SystemTables.TablesInfo, and returns early if it does not. Next it selects Id and TableName from that table, leaving out rows whose ParameterGroupType is already 1 and rows whose BaseTypeId is 5 or 6. For any rows whose tables turn out to be missing, it issues a single update that sets ParameterGroupType to 1. Every field used here already comes from Fields.ParameterGroups, so the table these queries target is the parameter-groups table. Only the enum member's name changed: it is now SystemTables.ParameterGroups. Nearby actions are moving the same way, with History becoming UpdatesHistory, BigInteger becoming BigInt, and SetupLoopMode values being renamed.

I'll replace TablesInfo with ParameterGroups in all three places: the existence check, the select, and the update. A compatibility alias on the enum would keep both names alive, but I'd rather use the new name everywhere the old one appears. Nothing else in the method should change. The filter terms, the empty-list guard that skips the update when nothing is missing, and the cache reload all stay the same. A test should check three things. A database without the table returns without running any query. Groups whose tables are missing get their ParameterGroupType set to 1. Groups of base type 5 or 6 are left alone.